When an item is looked up after choosing a warehouse in the search dialog, the cashier display screen does not switch the warehouse combo to that warehouse. It should select it, as the other sales, returns, quotations, offers, transfer and adjustment screens should.

Today, when no POS warehouse is pinned and WareID is not empty, the form assigns the string WareID straight to CmbWarehoseName.SelectedValue and then clears it. The combo's ValueMember is probably an integer warehouse ID from the data source. If so, a string "5" never equals the boxed Integer 5, so SelectedValue matches nothing. The selection then either stays where it was or goes to none, with no error. The same assignment appears in both lookup paths of this form. It also appears in the cashier, quotations, returns, special offers, transfer branches, edit adjustment and job order forms, so all of them need the same fix.

I convert at the point of assignment with CInt(Val(WareID)). I do not change the type of WareID, because that would touch every place it is set and compared with "". Val does not throw on odd input. Non-numeric text gives 0, which probably matches no warehouse, so the selection simply fails as it does now. Leading digits followed by text are read as the number. A test should set WareID to a known ID, run the lookup, and check that the combo shows that warehouse and that WareID is cleared afterwards. It should also check that a pinned WarehousePosID still wins.